The server keeps the containment check for file paths and memo sending private to its own module. The manager's file handling and the new command processing cannot reuse them, so the same logic would have to be copied. The check also always expects a backslash after the base folder, which probably breaks it where the system separator is a slash. Both should be shared and work on either kind of system.

Today IsInsideFolder in the server module resolves the base folder with GetFullPath, trims any trailing slash or backslash, and appends a literal backslash. It then tests whether the full target path starts with that string, ignoring case. Where GetFullPath yields forward slashes, that prefix probably never matches, so every path would be refused. I want one copy of this check, shared by the server's file commands and the manager's file class. It goes next to the rest of the file-store work and appends IO.Path.DirectorySeparatorChar instead of a backslash. I am moving the check out of the module rather than making it public in place, because the manager needs it without pulling in the server module. I still need to confirm the remaining callers in the server module resolve to the shared copy.

SendMemo is private, but the command handling being built in Class_Process has to send memos too. Making it public is simpler and less error-prone than duplicating its database work. Tests should check that a name under the root is accepted and that an empty name maps to the root itself. They should also check that a "..\" escape is refused, and that a sibling folder whose name merely starts with the root's name is refused, which is what the trailing separator guards.